In the recent-profile handling inside the booking code, the date-of-birth blocks parse `recentProfile.DateOfBirthStr` into a local named `temp`. That name says nothing about what the value is, so the two nearly identical blocks are harder to read and review than they should be. The wanted outcome is for the local to carry a name that says it holds the parsed date of birth. Behaviour must not change: the same parse, the same check, the same assignments and the same formatted string. This is part of a wider pass renaming vague locals across the app.

Both blocks start by checking that `recentProfile.DateOfBirth.Date` is not `DateTime.MinValue.Date`. They then declare `var temp = DateTime.MinValue` and call `DateTime.TryParse` on `DateOfBirthStr` with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, writing into `temp`. If the result's date is not the minimum date, they copy it into `DateOfBirthDate`, format `DateOfBirth` as "ddd, dd MMM yyyy", and write the value back into `recentProfile.DateOfBirth`. The code itself is fine. The only problem is that `temp` hides the variable's role, and it appears twice with the same logic. The same pass renames `Desider`, `flag`, `handlebagc`, `airpsl` and `intern` in other files.

I will rename `temp` to `parsedDateOfBirth` in both places and touch nothing else. I am tempted to pull the two copies into one helper, or to test TryParse's boolean return instead of comparing against `MinValue`. Either would change structure or edge behaviour: a string that parses to exactly the minimum date is treated differently depending on which check is used. That would mix a behaviour change into what should be a pure rename, so it can be a separate change. The ignored return value stays as it is for the same reason.

The variable is local to each block, so there is no outside reference to update and no risk of a clash. I only need to make sure the new name does not shadow anything in the enclosing scope. No test should change. Existing tests on the recent-profile path should still produce the same `DateOfBirth` string and the same `DateOfBirthDate` for valid, empty and unparseable strings.